The recording-timing panel code no longer fits the rest of the Windows core, so it fails to build. It still uses the old names for the mode labels, where Clean sat beside a "raw"/ASR mode that is now called Fast. It also uses the old names for the words label and the per-chunk accessible text, and it passes the speaking span in a shape the lane builder doesn't accept. I want the panel to build and project a tracked session correctly, in English and French, with the right wording throughout, so the timing view works again.

The presentation builds status cards, timeline lanes and chunk rows from a `WindowsRecordingTimingSnapshot`. Right now it asks `WindowsUiStrings` for `AppModeClean`, `AppModeRaw`, `PreferenceWords` and `TimingAccessibleChunk`. The string keys have been reorganised, and `ProcessingModeLabel` now uses `ModeClean` and `ModeFast` where it used `ModeASR` before. So these names are most likely stale. I'll point the mode switch at `ModeClean` and `ModeFast`, the word-count card at `Words`, and the chunk row's accessible text at `TimingAccessibleOutcome`. The format call keeps passing index, duration and outcome, so the test should get text like "C0: 500ms (Succeeded)". I still need to confirm that key's format has three placeholders in both languages.

`AddLane` is fed a collection for the Transcription lane, built with a spread over `snapshot.Chunks`. The Speaking lane hands it a single `TimelineSpanFrom` result. I could add a single-span overload of `AddLane`, but wrapping that one span in a collection expression keeps one lane-building path. The lane stays a lane with one span.

Some code in this type probably needs to turn an optional `WindowsRecordingTimedSpan` into a `DisplayedSpan`, with the final cleanup span as a likely case. Today only the overload taking raw start, end and duration exists. I'll add a thin overload that unpacks the span's start, end, duration and outcome. It forwards them to the existing one and derives the visual state from `VisualState(outcome, isOpen: end is null)`. That way, callers don't each redo the null-propagation by hand. One edge case needs checking: when the span itself is null, every field is null and `isOpen` comes out true. I have to look at what `VisualState` returns for a null outcome with an open span, because a missing span should not show as running. An ended span with no outcome should also land on something sensible.

Elsewhere, `WindowsRecordingTimingVisualState` is being dropped from the outcome file. It is probably defined in one place now, so the references here have to resolve to that single definition. The live-typing decision's `Complete` kind was renamed to `CompleteSession`, which is part of the same sweep to get the core compiling, but it doesn't touch this file.

A test should drive the tracker with a manual clock at 1000 ticks per second. The session should have one chunk transcribed between 1.0s and 1.5s, a recording end at 2.0s, Clean mode, 12 words, a failed final cleanup from 2.0s to 2.6s, and a session that succeeds at 3.0s. It should then pin down several things:
- the first three card labels are Session, Speaking and Words;
- the status reads "Succeeded · Mode: Clean";
- the French Speaking card reads "Parole" / "2,0s";
- the cleanup card shows 600ms in the Failed state, with French accessible text "Nettoyage : 600ms (Échec)";
- the lanes are Speaking, Transcription and Final cleanup;
- the single chunk row shows "+1.0s", "+1.5s", "500ms" and its accessible outcome text.